Each test run leaves `/tmp/renmemex-test-…-port` and `…-meter` entries behind. The test harness starts a socat pair of pseudo-terminals for every test, and when it is disposed it kills socat but never removes the link names. Over many runs /tmp fills with stale links. Disposing the far end should leave /tmp as it was found.

FarEnd builds a random name under /tmp and starts socat with two pty links: `Port`, which the program under test opens, and `name + "-meter"`, which the test opens twice as separate read and write FileStreams. Dispose kills socat if it has not exited and waits for it. It never deletes either link path. The meter path is also rebuilt four times as an inline concatenation. To delete it later I have to hold on to it, so I keep it in a readonly field `meterEnd`. The constructor, the existence-polling loop and both FileStream opens will then use that field instead of repeating the string.

The deletion goes after `socat.WaitForExit()`. That way socat has finished whatever it does with the links, and nothing races me re-creating or removing them. File.Delete does not throw when the path is already gone, so this works whether socat cleaned up on its own or the links never appeared (the polling loop gives up after 100 tries). The input and output streams are presumably closed earlier in Dispose; that part still needs a look. A test should show that after Dispose neither `Port` nor the meter path exists. The UI thread's synchronization-context tweak elsewhere is a separate concern and does not touch this.